On desktop, the game only really reacts to touch and a few keys. Clicking a menu item does nothing because the mouse is never offered to the screen the way a touch is. The scroll wheel and mouse look are ignored. A connected gamepad is never noticed, so menus cannot be navigated, selected or backed out of with a pad. Walking with WASD or the arrow keys does nothing either. Mouse, gamepad and movement keys should all drive the game as they would on a PC build, because without them the desktop version is barely playable.

Right now the update loop handles touches and the back keys, and the keyboard routine sets only mUp and mDown, from Q/PageUp and E/PageDown. Setup forces IsGamePadConnected to false, and nothing ever reads Input.GetJoystickNames, so the screens never link their buttons for pad use. The fields for mouse position, accumulated movement, the mouse buttons and the left-button input location already exist. The events RaiseMouseButtonChanged, RaiseMouseButtonClicked and RaiseMouseWheelChanged exist too, and so do mForward, mBack, mLeft and mRight. None of them are fed from Unity's Input, so the desktop build ignores them all.

For the mouse, I normalise Input.mousePosition by the screen size. I also add up movement from the "Mouse X" and "Mouse Y" axes. Unity reports those at about a tenth of the pixels moved, even while the cursor is locked, so I multiply by 10 before dividing by the screen size. Any movement or button press switches CurrentInputMethod to Mouse. Movement becomes mMouseMoveNormalized only when InputStyle is Game, so menus never turn into camera look. For each of the three buttons, the down and up edges raise the change events through the existing mouseButton*Map keycodes, and a release also raises a click at the current position. Unity gives 0.1 for one wheel notch, while the listeners count 120 per notch, so I scale by 1200 and round.

Mouse clicks should reach screens the same way touches do, so I reuse the input-location path instead of adding a separate click API to BaseScreen. On a left press, I create a MouseInputLocation and add it to mInputLocations. It goes first to mPauseBackButton, in the same case where touches check it: no hardware back and a standard control screen. Then it goes to the current screen's OnPressed. While the button is held, the location follows the cursor. It becomes Moved once it is mMoveTreshhold away from its start, and Holding if it stays close past mHoldTimeThreshold. The release path later in the loop probably clears mMouseLeftInputLocation, and I still need to check that it does. Guarding the press on that field being null keeps it to a single mouse location at a time.

For the gamepad, I check whether any joystick names are present at setup and again every frame. That sets IsGamePadSupported and IsGamePadConnected, and on the first connection it takes index 0 as the starting controller. The analog stick and the digital pad both drive the screen's GoLeft, GoRight, GoUp and GoDown, with a flag telling which one it was. Each direction fires once, when it crosses 0.5 past the previous frame's value. That avoids a selection that races while the stick is held, and I keep a separate last value for the stick and for the pad so they do not mask each other. JoystickButton0 selects and JoystickButton1 goes back. The "DPadHorizontal" and "DPadVertical" axes have to exist in the input settings and in the test host's axis table.

The movement flags come straight from held keys: W or Up for forward, S or Down for back, A or Left for left, D or Right for right. The arrows now also mean movement, so I should check whether any screen already watches them through mKeyCheckList.

The tests should check that a click on a menu label acts like a tap on it. They should check that one wheel notch arrives as 120 and that mouse motion only looks around in game style. With a pad plugged in at start, a held digital direction should move the selection exactly once, the first button should select, and the second should go back. Without a pad, the pad controls should be refused. The host session needs a pad option at start and a command to hold a pad direction or button.